When an employee is moved from one desk to another, the desk they leave still counts as taken. The next hire then can't be seated there, so office capacity quietly shrinks. The vacated desk should become free for the next employee again.

In Employee's desk assignment, when the employee already has a desk, the code only clears that desk's selectable object's onStateChanged callback and then reassigns this.desk. It never clears the old desk's employeeOnDesk. So the old desk keeps pointing at an employee who has moved away, and it probably looks occupied to the manager's desk search. The fix is to null out employeeOnDesk on the old desk. I clear it only when it still points at this employee, because in a swap someone else may already have been seated there, and an unconditional clear would unseat them.

The test builds a three-desk office and hires one employee, who should land on desk 0. It then moves that employee to desk 2, asserts that desk 0's employeeOnDesk is null, hires a second employee and asserts that they are seated at desk 0. It also checks that no errors were logged. A swap case would be worth pinning down too.